The GIF header class exposes the same bitmap fields under two or more names. BitCount and BitsPerPixel, XPelsPerMeter and XResolution, and YPelsPerMeter and YResolution each read and write the same backing field. Some callers also reach the single-letter fields directly. This makes the readers hard to follow and easy to get wrong. The header should offer one clear name per field, and every reader should use those names. Decoding behavior must not change.

Today GifHeader stores its data in fields with unclear names such as l, L, m, ushort_0, ushort_1, M, n, N, o, O and p. Properties on top of those fields act as aliases. BitCount and BitsPerPixel both map to ushort_1, Compression and ColorMode both map to M, and the resolution fields each have two spellings. The GIF reader uses BitCount and XPelsPerMeter/YPelsPerMeter. The BMP reader does the same, and another class writes ushort_1, n and so on directly. Anyone reading the code has to keep in mind that these names all point to the same storage.

I plan to turn the header into plainly named fields: Size, Width, Height, Planes, BitsPerPixel, Compression, ImageSize, XResolution, YResolution, ColorsUsed, ColorsImportant. I will also drop the alias properties, not just re-point them. If I kept the aliases, the duplication I'm trying to remove would stay. I'm choosing BitsPerPixel and XResolution/YResolution as the surviving names because they are the clearer pair. In the same pass I'll rename method_0 to Clone and fold the smethod_ wrappers into SetDefaultPalette and SetCmykPalette. Clone still uses MemberwiseClone, and since all members are value types, switching from properties to fields doesn't change how the copy behaves.

In this file I need to switch the color table sizing, the stride calculation, the pixel-packing check and SetImageHeader over to the new names. The BMP reader and the class that builds images need the same edits. Any remaining uses of ColorMode or the old names in other files still need a look, and the compiler will flag them. I'd test this by decoding a palettized GIF and a BMP and checking that the header values, the stride and the output pixels match what the current code produces.